The object comparer used with Array.Sort says it compares by named properties or fields, and its doc mentions sorting menu items by "Text". In practice it is used to order records such as LnNodeInfo[] by public fields like "NodeType". It should compare only by named public fields, its documentation and error text should say so, and behaviour that nobody relies on should go.

Compare currently returns Comparer.Default's answer straight away when either argument is null. Otherwise it walks propertyNames and asks GetValue for each value. GetValue first looks for a public instance property, then a public instance field, and throws ArgumentException "No property … in …" if it finds neither. The summary advertises both LnNodeInfo by "NodeType" and menu items by "Text". I want the comparer to match what it is actually used for: lookup by public field only, a summary that names only the LnNodeInfo case, and an error that reads "No field … in …". This fits the wider pruning going on, such as dropping the unused Settings.Default accessor and handing plant deletion to ClearDatabase.ClearPVSystem.

Narrowing it has two consequences I need to check in the callers. First, any sort by a property name, such as a menu item's "Text", will now throw ArgumentException. Second, a type with both a property and a field of the same name resolves to the field. Dropping the null guard means a null element reaches obj.GetType() and throws a NullReferenceException instead of sorting first, so I need to confirm the arrays being sorted never hold nulls. A test should sort LnNodeInfo by "NodeType" and check the order. It should also check that an unknown name, or a name that is only a property, raises ArgumentException whose message starts "No field".